The right forward's go-to-ball decision looks at where the robot itself is, not where the ball is. When the ball is beyond a third of the own goal line X, the right forward should move to its left support point (ptLeft), wherever it happens to stand.

In GoToBallBehaviour, the branch for PlayerRole.RightForward compares localizer.GetEstimatedPosition().X against SituationChecks.OwnGoalLineX / 3. The whole behaviour is about reacting to the ball, so this tests the wrong thing. A right forward that has drifted across the threshold switches to ptLeft even while the ball is still on the other side. One that has not crossed it yet ignores a ball that has. The fix is to compare BallPosition().Value.X instead. The distance check against ptLeft keeps using the robot's own estimated position, because that part really is about how far the robot has to walk.

Reading .Value assumes the ball position is known. I still need to check that the enclosing branch only runs when BallPosition() has a value. If it does not, this throws instead of falling through. A test should put the right forward and the ball on opposite sides of the threshold and check that the ptLeft approach follows the ball's X, not the robot's.